When I open a language that has no entries after having another language open, the overview still shows the entry from the earlier language. Pressing Edit there also acts on that old entry instead of doing nothing. An empty language should show no entry, and Edit should stay on the overview.

When the entry list is rebuilt, the code sorts currentVocabElements and creates a button for each element. It never resets currentVocab or the word, skill, forms, expressions and notes texts. A file with no entries therefore creates no buttons, and the previous language's entry stays on screen and stays current. Edit then sets edit = true and carries on with whatever currentVocab holds. I clear currentVocab and those five texts just before the loop, because every list rebuild passes through there. Doing it where a language is opened could miss other rebuilds. I still need to check whether something selects an entry after the loop for non-empty files, so that they keep showing one. Edit gets an early return when currentVocab is null, so it does nothing when no entry is selected.

The tests should pin down two things. In J5, pressing Edit on the empty Leer file must leave the screen starting with the languageOverviewMenu header and the "Übersicht: Leer" title. After an English file with "house" was open, opening Leer must show neither a numbered entry nor "house".